The static slot in MainActivity that remembers the first activity created in the process keeps that activity after it is destroyed. This holds a dead activity in memory and lets later code treat it as live. The slot should hold the activity only while it exists.

Right now `InitialInstanceOfActivity` is a static field, and its comment says the first activity in the process keeps the slot for the life of the process. In the destroy path, `SetupActivityToApplication(false)` already detaches the activity from the application, so `MainApplication.MainActivity` never points at a destroyed activity. The static slot gets no such cleanup. After the first activity is torn down, the field still references it, which leaks it. Any check against that field probably also sees a stale, destroyed instance.

The fix is to clear the field during destroy, but only when it refers to this activity. That way a later activity that is not the initial one cannot wipe the slot when it is destroyed. I put the clearing next to the application detach, before the base teardown, so both references are dropped together. The field comment needs updating to say the slot lasts until that activity is destroyed. Code that reads the field should probably be checked to make sure it handles null. A test should destroy the first activity and assert the field is null. It should also destroy a second activity and assert the slot is left alone.